On the preregistration form, the corporation list grid shows empty placeholder rows as soon as the form opens, before any query has run. Those rows look like records, which misleads users and can skew the row count display. The grid should start with no data rows until a query fills it.

During form load, the code fetches the data dictionaries and calls BindDropDownList, then ComputeGridRowsCount, then focuses cboCorp. Nothing resets gridCorpList, so it keeps the default row count set at design time. Those blank rows show up as if they were data. ComputeGridRowsCount probably counts them too, so the count is wrong before the first query.

The fix is to set gridCorpList.Rows.Count equal to Rows.Fixed in the load path, before ComputeGridRowsCount runs. That keeps the header rows and drops every other row. I prefer this to changing the row count in the designer, because it holds even if the designer value changes later, and it does not hardcode how many header rows there are.

A test should open the form and check two things. The grid should have only its fixed rows, and the computed count should reflect zero data rows. After a query, rows should still appear as they do now.